In the receipt printing routine, the running total of item quantities is kept in a variable called `d`. Readers have to trace it through the ticket loop to learn that it is the item count printed under the separator line. Please give it a descriptive name so the code reads clearly. The printed output must stay exactly as it is now.

In the print-page handler, `d` starts at zero next to `amount` and `totalVatAmounts`. Inside the ticket loop it grows by `ticket.Quantity`, and after the dark gray separator it is turned into `pStr` and drawn in the title font, right to left. A nearby comment already explains that the count is the sum of quantities, not the number of lines. The one-letter name hides that meaning, though, and `d` sits next to `yPos`, which makes it look like a coordinate or a delta. The fix is to rename it `itemCount` at its declaration, at the increment and at its use. I'm not moving it into a helper or recomputing it from the ticket list afterward, because that would mean touching the loop and its branches for no real gain.

This is purely a name change. It is an int summing `Quantity`, still initialized to zero, and the type, the arithmetic and the output stay the same. Before renaming I should check that no other `itemCount` exists in that scope. Nothing outside this method refers to a local, so nothing else needs to change. Any test only needs to confirm that the printed count still equals the sum of ticket quantities.